Tests that simulate time passing while the game is closed each read the save file, change its dates, and write it back by hand, with the same BinaryFormatter boilerplate copied into several test classes. That duplication should be gone, so that each test states only which fields of the save it shifts.

Today the planet boost test builds the path saveFolder + "/playerInfo.dat", makes a BinaryFormatter, deserializes SaveLoad.PlayerData, moves oldDate and planetBoostStartDate back 100 seconds, and serializes the result over the file. The SaveLoad tests do the same thing through MainFile, shifting oldDate and the trip dates by an hour. Each copy brings its own BinaryFormatter import and its own stream handling. The tests differ only in the field edits, so I want one helper on the GameTest base class that loads the save, runs a callback on the data, and writes it back. Each test then passes a lambda with its own edits.

I keep the path and formatter inside the helper rather than passing them in. Every caller edits the same main save, and they only need to reach the data object. The helper must only be called after PlayerLoop.SendApplicationQuit, because the save has to exist and the game must not overwrite the file before Scene.Load. The test's assertions on planetBoostSecRemainingBeforeClosed stay as they are. The BinaryFormatter import moves to the base class and leaves this file.